The page's source file, like several others in the Sys pages, imports namespaces it never uses: the Connector namespace and the personal-info encryption namespace. This adds clutter and needless dependencies. The file should keep only the imports it actually relies on and still build and behave as before.

Right now this file imports Selneza.Asp.Windows.Connector and Selneza.Asp.Pages.Common.EncryptPersonalInfo along with the Util, Controls, Base, Charts, OneControls, BpControls, Print, AutoPrint, Common, Forms, C1FlexGrid and ChartFX namespaces. As far as I can tell nothing in the file resolves a type through those two, so they are dead weight. This is part of a wider cleanup of unused imports across the Sys pages. In some sibling files that cleanup also means qualifying an ambiguous type such as HelpEventArgs or switching to a static using, so dropping a namespace can change how names resolve.

I am only deleting the two using directives and leaving every other import alone. Before I do, I still need to check that no type or extension method in the file comes from either namespace, because extension methods especially are easy to miss. Removing Connector might also change which HelpEventArgs or similarly named type a handler binds to. A clean build with no new warnings or ambiguity errors is the real test. After that, a quick smoke run of the page should show that charts, grids and printing behave exactly as before.